Project setting files should load whether the data-information and diff-key sections are written as `DataInformation`/`DiffKey` or as `DataInformationElem`/`Diffkey`. Both spellings should give the same created time and diff key, so such files are no longer rejected or partly lost.

Right now the getter's switch on `ProjectElem` sends `DataInformation` to a `DataInformationElemGetter` tagged with `nameof(ProjectElem)`, and sends `DiffKey` to a `DiffKeyElemGetter`. The enum gains `DataInformationElem` and `Diffkey` as aliases with the same underlying values, carrying the same `Child` attributes. Because they share a value, a C# switch cannot list both names as separate arms. I have to pick one, and either one matches the same constant. I'll use the alias names here and in the matching setter, so getter and setter read the same way.

One thing needs care: `Enum.ToString` or `GetName` on an aliased value may return either name. So I need to check how the persistence layer turns enum members into keys, both when writing and when matching on read. I also want to confirm that the duplicated `Required` attribute doesn't make a required key count twice or fail when only one spelling is present. Tests should load a file with each spelling and check that the created time and diff key match. They should also pin down which key name gets written.